Cache paths for entity field value collections can collide. Different combinations of reference ids, such as (1, 23, 0) and (12, 3, 0), end up with the same cache file, so one entity's cached field values can be served for another. Each distinct id combination needs its own cache key.

EntityFieldValueCollectionForEntity builds the path from ownerId plus an MD5 of the three reference ids. The ids are concatenated with no separator before hashing. Because the ids are variable-length decimal numbers, the concatenation is ambiguous: "1230" can come from (1, 23, 0) or (12, 3, 0), and so on. Two unrelated entities can therefore read and write the same cache file. The fix is to put a delimiter between the ids before hashing, using "-" to match the style of the path. Since ids are numeric, "-" makes the joined string unambiguous. A negative id would add another "-", which probably is not a concern for these ids.

Existing cache entries will no longer be found under the new keys. That is acceptable for a cache, though stale files may linger, and other code that builds or clears these paths probably needs a look. A test should check that (1, 23, 0) and (12, 3, 0) produce different paths, and that the same inputs always produce the same path.